The UI tests find windows by scanning every open form, through an enumeration helper that sits on the message-box answering class even though the activation, about-box and bubble tests use it too. Each caller repeats its own matching. Some match by class and some by class name. Only the message-box answerer checks that the window is actually shown. I want one shared way for tests to get "the shown window of this kind", so each test states only which window it wants. The message-box class should go back to answering message boxes.

Right now `MessageBoxes.OpenForms()` just yields each entry of `Application.OpenForms`. Every caller then filters the results itself. `AnswerOpenBox` copies the sequence into a list, skips anything not named "MessageBoxForm" or not `Visible`, and clicks the matching button. The activation driver keeps the last `ActivationForm` it sees. The about driver loops over every `MainForm` and clicks close on each one. `BubbleButton` filters by the name "BubbleWindow". None of this logic belongs on the message-box helper, and the copies have drifted: only one of them checks visibility.

I'll add a static helper on `Ui` next to `Get` and `Call`. It returns the first visible form whose short type name matches, or null. Matching by name means the tests no longer need references to the screen classes. The catch is that two forms sharing a short name in different namespaces would collide, though that probably doesn't happen here. With this helper, `AnswerOpenBox` becomes a null check followed by the button search. The activation and about drivers return early when nothing is open, and the about driver now closes one window per tick instead of looping. Only the enumeration wrapper is removed, so I need to check that nothing else still calls `MessageBoxes.OpenForms`.

Teardown is the one place that really wants every open form, not just a shown one. It disposes all of them, so there I'll copy `Application.OpenForms.Cast<Form>()` into a list first. The copy matters because disposing a form changes the collection while it is being walked. That needs `System.Linq`.

The activation, about-box and message-box tests already exercise these paths. They should still find their windows, and they should now ignore windows that exist but are hidden.